When the main bus voltage comes up from a low but nonzero level, for example 12 to 24, no update is sent, so the device can stay stale or blank after power is restored. Only a rise starting from exactly 0 triggers a send. Any rise from below 17 to 17 or more should trigger a send, whatever the starting voltage.

The send condition ORs the bit0/1/2/4/5 change checks with two voltage checks. On the rising side it needs mainBusVolts >= 17 and mainBusVoltsAnt == 0. The exact-zero comparison is the problem. When the previous sample sits anywhere strictly between 0 and 17, such as a sagging or partly powered bus, crossing 17 never counts. The Ant values are also updated after every pass, even when nothing was written. So a flag change that happens while the bus is low is dropped until the voltage rises from exactly 0 or a flag changes again. I'm changing the rising check to mainBusVoltsAnt < 17. That makes it a real threshold crossing, and a rise from 0 still matches it.

I'm leaving the falling check as it is: from 17 or more down to exactly 0. The task only asks about the rising side, so a drop such as 24 to 12 still sends nothing. Both comments need updating, because the one near the Ant assignments mentions "rises from 0". Tests should cover 12 to 24, 0 to 24 and 16.9 to 17, which all send. They should also cover 24 to 24 and 18 to 20, which must not send, because the previous value is already 17 or more.